The elapsed-time display in PanelMatchingTips is computed using locals named num, num2 and num3, so it is hard to tell which value is hours, minutes or seconds. Give them descriptive names so the clock logic can be read at a glance. Behaviour must stay the same.

Each frame, the update adds Time.deltaTime to m_fCostTime. It then truncates that to whole seconds and derives three integers. The first is the value divided by 3600. The second is the remainder after removing those hours, divided by 60. The third is the value mod 60. The three are joined with colons through GetTimeStr and written to m_txtCostTime. The arithmetic is correct, but the names num, num2 and num3 hide their meaning, and the hh:mm:ss comment is the only clue. I'll rename them to hours, minutes and seconds and leave every expression exactly as it is. That includes the string.Format call with no placeholders and the separate loader rotation.

I'm not simplifying the minutes formula or replacing it with TimeSpan formatting. That could change the output past 24 hours or shift the padding, and the aim is readability only. The names are locals, so nothing else needs to change. A test should check that the output does not change. The comment's example of 3725.4 seconds should still display 01:02:05, with whatever padding GetTimeStr already applies.